The editor tests leave temporary asset data files behind. Serve creates one on every call, but the test teardown only deletes it in some cases. Every temp file the tests create should be removed at teardown, whether or not the asset server started.

Right now Serve gets a path from Path.GetTempFileName, which creates the file on disk. It only stores that path in Data near the end of the conditional block, after the copy and after AssetServer.Start. Dispose also deletes Data only inside the StopServer null check. So in a build where that conditional section is compiled out, the file is created and never recorded. And if the copy or the server start throws, Data is never set either. In both cases the temp file leaks.

My fix is to record the path in Data the moment the file exists, outside the conditional block. Then in Dispose I check Data separately from StopServer, so stopping the server and deleting the file no longer depend on each other. I could wrap Serve in try/finally instead, but that would delete the file while the test still needs it. Deleting at teardown is simpler. If the file is already gone, File.Delete should probably just do nothing. A test should confirm that the temp file is gone after Dispose, including when the server is never started.